The intro renderer in BribeBexIntro's Render2DAfterForms uses local names that describe the code wrongly. The rectangle for the grey fade overlay is called rSrcRect, yet it is passed as the destination rectangle, not the source. The logo texture is held in a variable named a_oLd, which says nothing. Anyone reading this code will misread which rectangle is which. I want these locals named for what they hold, with no change to what is drawn on screen, in line with the naming clean-up elsewhere in the project.

Render2DAfterForms declares two locals. The first, rSrcRect, starts as Rectangle.Empty. When m_bFadeStarted is set, it becomes a rectangle twice the screen's width and height. That rectangle goes into RenderTexture2D for m_cBMP_GREY in the third argument position. The second argument, in that call and in the logo call, is Rectangle.Empty, and that one looks like the source slot. So rSrcRect is really the fade overlay's target area, and the name points the reader at the wrong parameter. The second local, a_oLd, holds the LoadedTexture for m_cBMP_DSMETAL. Its Size.X and Size.Y are halved and subtracted from the screen centre to place the logo. I plan to rename them rFadeRect and oLogoTexture.

I could also drop the local and build the rectangle inline in the call. Keeping a named local matches how the rest of the code passes rectangles, and it leaves the comment about covering twice the screen sitting over a clear assignment. The related file gets the same treatment. It renames misnamed *_TABLE constants to *_CLMN and swaps locals like nMisslHitsPosition for names that say what they hold. Any use of those renamed constants elsewhere probably needs a look so it still compiles.

This change does not alter behaviour. The initialisers, the m_bDoneWithIntro and m_bFadeStarted conditions, and the arguments passed in each position all stay as they are. There is no new edge case. A test or visual check only needs to confirm two things: the logo still renders centred, and the fade overlay still covers the view with m_nFadeAmount applied. A clean build also confirms that no old name is left over in the file.